When a user types in a grid cell's editor and presses a key that ends the edit, keyboard focus should return to the grid. Without that, further keystrokes are lost and keyboard navigation of the grid breaks after committing a cell.

The test helper TypeInEditor makes a cell current, begins editing, sets the editor's text and invokes the editor's WndProc with a key-down message. This mirrors how Application.DoEvents dispatches the key. It then checks that the grid has left edit mode, but it never checks where focus ends up. The helper also never focuses the editor, so the test does not reflect a real edit, where the editing control holds focus. When the editor is torn down while it is focused, focus probably ends up somewhere other than the grid unless GridControl hands it back explicitly.

In the helper I focus the editor before typing and assert grid.Focused after the key, next to the edit-mode check. That way every test that uses the helper also verifies focus. The fix itself belongs in GridControl's end-of-edit path, probably where it handles the committing key. It should refocus the grid after ending the edit, not rely on the editor giving focus back on its own. I still need to check that ending an edit without a key, such as by clicking elsewhere, does not take focus away from the control the user moved to.